Dropping a car-tagged object into the button2 goal trigger never scores. The "cartagged" check only runs inside the "ball" branch, so it can never succeed. Cars should add 100 to the shared score, with no goal clip.

Right now OnTriggerEnter in button2 first checks for a "ball" tag. Inside that branch it adds 100 to score.am, updates scoreText, and plays SFXGoal at this object's own position. Only after that, still inside the same branch, does it test `other.tag == "cartagged"`. An object can't carry both tags at once, so the car check is dead code. A car entering the trigger does nothing.

The fix is to move the car test out to a sibling `else if` after the ball branch closes. The car branch keeps its existing body: add 100, refresh scoreText, log. It plays no clip, and I'll say that in the summary comment. Two separate `if` statements would also work, but `else if` reads better because the tags are exclusive. The life script has the same nested-tag bug with "bonus" and needs the same restructuring. A test should throw a ball and then a car into the goal. It should check that score.am goes to 100 and then 200, that the goal clip plays for the ball, and that the GUI shows the updated score.